Some UBL-TR documents we serialize (Invoice, CreditNote, DespatchAdvice, ReceiptAdvice and their line, item, tax and price parts) can still put elements in the wrong namespace. Any property without an explicit namespace has no dependable namespace of its own. Every one of these classes should place such members in the CommonBasicComponents-2 (cbc) namespace by default. Monetary totals also need a payable rounding amount, written before the payable amount.

Today many properties on these classes carry their own XmlElement with the cbc namespace. The classes themselves declare no XmlType namespace. So the namespace of any member without an explicit one, and of each type as XmlSerializer sees it, falls back to a default that does not depend on the UBL schema. For the document roots that default probably comes from the XmlRoot namespace (Invoice-2, CreditNote-2 and the others), which is not where UBL-TR expects basic components. Adding a cbc-namespaced member one at a time would leave the same trap for the next property. So I am giving every class, in this file and the sibling ones, an XmlType with the cbc namespace. That includes Item, ItemIdentification, CommodityClassification, ItemClassificationCode, Price, the tax, payment, currency and id types, and the roots. The XmlRoot attributes stay as they are, so each root element keeps its document namespace. Members that already name a namespace should come out unchanged.

While in MonetaryTotal I am adding the rounding amount as a BaseCurrency, declared between ChargeTotalAmount and PayableAmount. The output order then probably follows that declaration order. A test should serialize a full Invoice and check that the root is still in Invoice-2 and that leaf elements such as Description, ID and PriceAmount are in cbc. It should also check that the rounding amount sits before PayableAmount and is left out when null. Other document types and any classes I have not touched still need a look.